The level manager exposes the current level through a member called LevelData_0. Its sibling members on other types have similarly opaque names: Int32_0, action_5, list_0, Single_7 and Single_8. Readers cannot tell what these hold without tracing every use, which slows work in the menu, camera, weapon and game-flow code. The current-level accessor and its siblings should carry descriptive names. Game behaviour must stay exactly as it is.

In the menu manager's return-to-menu path, the code reads LevelManager_0.LevelData_0 twice. The first read assigns it to MenuUIManager's own LevelData_0. The second passes it as param1 to SetState1, with state NONE and 0 as param2. The name says nothing about the value being the level currently being played or just finished. GameManger also reassigns it to the next level after a win, so that meaning matters. I'm renaming the member on LevelManager to CurrentLevelData. Every reader and writer in GameManger, GameInOver, Weapon, OpenOrCloseWidget and PlayerCamera changes in the same pass. I also rename related members at the same time: action_5 becomes LevelEnded, Int32_0 becomes CurrentStateId, list_0 becomes hitResults, Single_8 becomes Size and Single_7 becomes Height.

MenuUIManager's own LevelData_0 field keeps its name for now. I'm only touching the reference to the level manager's member, so the assignment target stays the same. This is a pure rename with no logic change. The checks that matter are that the project compiles and that no reference to the old name on LevelManager is left behind. Serialized data, reflection or string lookups that might use the old name still need a look. A quick playthrough should confirm the menu still opens on the right level after a win or a loss.